When the app goes to sleep or the album page disappears while albums are still loading, the cancelled load escapes the appearing/resume handlers as an unhandled exception. This can crash the app or leave it in a bad state. A cancelled load should quietly keep the current album list, and resuming should load the albums again.

OnAppearing and OnResume in this view model both assign Albums directly from awaiting _taskUtils.RunTaskAsync over _photoProvider.EnumAlbums(cancelToken). Both handlers are async and nothing catches around the await. From the intended behaviour, a load cut short by OnSleep or OnDisappearing probably surfaces as an OperationCanceledException. OnResume is an async void, so that exception has no caller to reach. I am not sure exactly how RunTaskAsync cancels and rethrows, so I should check it. I do not want to change that helper, because the photo and print-history view models use it the same way and are getting the same fix.

I will wrap each await in a try and catch only OperationCanceledException. Nothing is assigned in that case, so Albums keeps its last value and OnResume refreshes it later. Any other exception should still propagate rather than be hidden. In OnAppearing, the count that is set after the load still runs after a cancel. I should look at whether that code depends on Albums being fresh. A test should cancel a pending load through OnSleep and confirm three things: no exception escapes, Albums is unchanged, and a later resume fills it in.